When the SQLite database can't be opened, the app says nothing. The connection comes back unopened and the failure only shows up later, at some unrelated command, as a confusing error. Users should be told straight away why the database won't open, and callers should learn that the open failed.

Right now CreateConnection builds the connection for the database file in the roaming app data folder and calls Open inside a try whose catch is empty. Any exception from Open is thrown away and an unopened SQLiteConnection is returned. The caller then fails at its first command, far from the real cause and with a less useful message. The same empty-catch pattern is in the sibling CreateConnection methods in the other forms, so I'm fixing all of them the same way.

In the catch I'll show ex.Message in a MessageBox with an error icon, then rethrow with a bare throw so the stack trace is kept. Returning null or a flag would make every caller add checks. The doc comment needs updating to match. Callers that assumed CreateConnection never throws, such as form constructors, will now see the exception and probably need a look. A test should point the path at an unopenable file and check that CreateConnection throws rather than returning a closed connection.